The CreateFile calls that open a directory by handle pass the backup-semantics flag as a bare hex literal, 0x02000000. This happens in both the service and its test. Readers can't tell what the number means. The calls should spell out the flag by name so its purpose is clear and the two places stay consistent.

Today the test FolderBehindAFileIDStaysWithItsTimer opens _dir through Kernel32.CreateFile with a flags value of 0x02000000. The service code builds its flags as FileAttributes.Normal | FileAttributes.Directory | 0x02000000. That magic number is FILE_FLAG_BACKUP_SEMANTICS, which Windows requires to get a handle to a directory. Nothing in either call says so. Kernel32 probably has, or can be given, an EFileAttributes enum with a BackupSemantics member, so I'll cast (uint)Kernel32.EFileAttributes.BackupSemantics in both places. I prefer that over a local constant, so the value lives in one spot next to the P/Invoke declarations. The enum member's value needs a check that it is exactly 0x02000000, or the directory opens will start failing.

While I'm in the service, the GetFinalPathNameByHandle call stores its return value in result, which is never used, and passes (uint)0. I'll drop the variable and pass a plain 0. The \\?\ prefix handling stays as it is. Behaviour should be unchanged, so the existing test, which reads BY_HANDLE_FILE_INFORMATION for the directory, should keep passing and pins down that the handle still opens.